The daily milk production row crashes in two cases. One is when the expected, average or deviation data has no weight for the row's milking. The other is when the table asks for a date column header for a day that has no milking record. The row should instead show zero for the missing figures and an empty header for missing days, so a sparse history no longer takes down the screen.

Right now the constructor looks up the weight for this milking in Expected, Average and Deviation with FirstOrDefault and a null-conditional. Each lookup gives a nullable value, and the code reads `.Value` on it directly. When a milking has no entry, any of the three throws. I'll switch to `GetValueOrDefault()`, so a missing weight rounds to zero. That fits the existing rule for daily cells, where a missing day or missing weight shows "0". I'm not adding a null check with a different placeholder, because that would make these three summary cells behave unlike the rest of the row.

GetColumnNameForIndex indexes `_orderedMilkings[index - 1]` for every index above 1. `_orderedMilkings` is probably keyed by position with newest first. When the table has more columns than recorded days, that indexer throws. Calling `TryGetValue` and falling back to `string.Empty` keeps the Today/summary titles for index 0 and 1 unchanged and leaves blank headers for days with no data. A day that exists but has a null Date already yields null through `?.ToString`, and that stays as it is. I should confirm that `_orderedMilkings` really is a dictionary that supports TryGetValue. Tests should build a production with no weight for the milking and check Expected, Average and Deviation come out as zero. They should also ask for a header past the last recorded day and get an empty string.